The product price is unreliable on the Products form. A price is shown as something like "$18.00", but that text is not reliably stored back as a number when the record is saved. If the form redraws a price it is already showing, for example after pressing Next on the last record, the price turns into $0.00 and can be saved that way. When the web service rejects an update, such as a new product with no name, nothing tells the user. Prices should round-trip exactly, and service errors should be shown.

SetTextBoxes rewrites UnitPrice_txt.Text as Val of its own text formatted with "$#,##0.00". That only works when the box holds the raw bound value, such as "1234.5". Val stops at the first character it cannot read, so on "$1,234.50" it returns 0. Any second pass over a price that is already formatted, like a navigation click that goes nowhere, replaces the price with "$0.00". The same formatted text also goes back through the Text binding into the numeric UnitPrice column. A dollar sign and group separators probably do not convert cleanly there, so a typed or displayed price may not reach the DataSet as the intended number.

I want one place that turns either form into a number: strip "$" and "," and then apply Val. SetTextBoxes uses it, so both "1234.5" and "$1,234.50" become "$1,234.50". The constructor hooks a Parse handler on the UnitPrice_txt "Text" binding, and that handler uses the same reading and stores the result as a Decimal. I prefer this to dropping the custom formatting or moving it into a Format handler. The display stays the same and SetTextBoxes keeps its role. The fix only needs a small, symmetric reader. Val still returns 0 for empty or non-numeric text, so a blank price on a new row is saved as 0 rather than causing an error.

Separately, UpdateDataSource discards ResultStr from svc.UpdateWSData and goes straight to Get_Data. That is why a failed update looks like it succeeded. I will show any non-empty reply in a MessageBox before reloading. The reload and the move back to the first record still happen, and the doc comment needs to say so.

Tests should check several cases. Typing "19.5", updating, then editing the name and updating again should store 19.5 and the new name on product 1. On the last record, Next followed by an update should keep that product's existing price of 25. A new product with a price and units in stock should save both and display "$23.25" afterwards. Adding a product with no name and updating should show a message mentioning constraints, and the product count should stay at 6.